The remote-avatar IK test does not use a real avatar. It builds a GameObject by hand, gives it an Animator with a fresh Avatar, and fills in the leg bone map directly. Nothing the game does when it loads a VRM is covered. If the loader names bones differently, converts coordinates or builds the humanoid mapping in another way, the IK test still passes. The test should instead load an actual VRM 1.0 file the way the game loads one, then check that head, hands, finger muscles and ground-only leg reach still work on that avatar.

Today RemoteAvatarFollowsHeadHandsMusclesAndGround makes a "Remote" object with an Animator. It adds four child objects named after HumanBodyBones values for the upper legs and feet and places them directly in Unity space, with the left leg at x = -0.1 and the right at +0.1. It then writes those names into animator.avatar.humanBones. The IK component under test, RemoteIKTargetFollowForLua, only ever sees this hand-made arrangement. So the test pins down the IK logic against an avatar shape that the real loader may never produce.

I want the body to come from FileManager.OpenExistVrmFileWithPath, read back through FileManager.vrmObj, with the Animator fetched from it. That needs a VRM file on disk. Shipping a binary fixture is heavier than the test needs, so I'll write a minimal GLB into the temp directory instead. The GLB is a 12-byte header (glTF magic, version 2, total length) followed by one JSON chunk (length, JSON type tag) padded with spaces to a multiple of 4.

The JSON holds only what the ground test depends on. It has four nodes named as VRM models name them (J_Bip_L_UpperLeg and so on), a scene listing them, and a VRMC_vrm humanoid extension that maps leftUpperLeg, leftFoot, rightUpperLeg and rightFoot to those nodes. I write it with single quotes and swap them for double quotes so it stays readable in C#. The temp file name gets a GUID so repeated runs don't collide.

The positions need care. glTF is right-handed, so I place the left leg at +0.1 and the right at -0.1. I expect the loader's handedness conversion to put them back where the old test had them, with the left leg on the negative x side. The Step box at x = 0.3 and the floor assertions are unchanged, so I still need to confirm that the loader's conversion really mirrors x. Otherwise the wrong foot would land on the step. The bone names also differ from the HumanBodyBones names the old test used. That matters if anything downstream looks bones up by transform name rather than through the Animator, and it is worth checking.

Loading through FileManager probably touches persistentDataPath. The FileManager tests currently create that directory by hand in their setup. If the loader itself makes sure the directory exists, that setup step becomes redundant and should go, which also tests that FileManager copes on its own. Player.Reset() stays at the top. What the test should pin down is the same as before: head, hand and finger muscles are applied in LateUpdate, and a foot over the Ground-layer step rises to it while the non-Ground floor is ignored. The difference is that all of it now runs on an avatar produced by the real load path.